When the account page asks whether the signed-in user is the card's active user, the answer carries the user's stored password hash alongside the active-user flag, verify-code type and tips. The page has no use for it, and it should not be sent.

Today VerifyIsActiveUser builds its answer with IsActiveUser (true when cloudUserName is not blank), VerifyCodeType, VerifyCodeTips and also PWD. PWD is read from the user DTO's dynamic field "_md5password" and turned into a string with ToString. So every call hands the hash back to the browser. It probably also fails with a null reference when that field is unset. I could set PWD to an empty string, but the property would stay in the response's shape with nothing in it. Dropping it from the anonymous result is cleaner, and the other three fields stay as they are. Before I do that I need to check whether any page script or caller reads PWD, and change it if one does.

The test puts a known hash into "_md5password" on TPContext.Current.User. It then serializes what VerifyIsActiveUser returns with JsonConvert and asserts that the hash string is absent. That pins down the outcome whatever the property is named.